When a quantity is below the lowest markup tier start, GetMarkupDto currently falls through to the last (largest-quantity) tier's percent. Small orders are priced with the wrong markup. A quantity under the first start should take the first tier's percent instead.

GetMarkupDto walks the sorted tier starts. For each tier except the last, it returns that tier's percent when quantity >= cur and quantity < next. The last tier is returned unconditionally. A quantity below the first start never satisfies quantity >= cur, so the loop runs through to the last tier. The existing comment even describes this as intended. I'll relax the range test only for the first tier, to (quantity >= cur || i == 0) && quantity < next. That keeps the single loop and avoids a separate pre-check against sortedKeys[0]. With only one tier, the last-tier branch still catches everything. I'll update the doc and inline comments to match.

The test should pin this down. With a first start of 1, the only smaller quantity is 0, and 0 is asserted to give 0. That case is probably short-circuited earlier in the method, which I still need to check, since the new condition alone would otherwise hand it the first tier. I'll move the first start to 6 and assert that 2 maps to 50. The existing 11, 20 and 100 checks stay.